Two things are missing from the game's setup. First, the heroes' straight-flying shots (the sword, natural, guard and bani energy shots and one more effect) load as plain particle objects, so they never travel as straight flights. Second, pressing a compose material that can't compose should list that unit's materials, but that materials panel has no material slots wired up, so it shows nothing. Both should work.

Today every prefab under Play/Particles/SkillParticles/Prefabs is registered through one wildcard that gives it an ObjBase. That suits most skill particles, but the shots that FireStraightFlyObj and TimerFireStraightFlyObj fire need StraightFlyObject, or they have no straight-flight behaviour. I won't change the wildcard's component. Instead I'll register the seven shots by name, swordEnergy, swordEnergy_1, swordEnergy_Red, naturalEnergy, guardEnergy, baniEnergy and PS373, each getting StraightFlyObject, and leave every other particle as it is. I still need to check how Resources resolves a prefab that matches both the wildcard and an exact name. It probably prefers the exact match, or runs both callbacks, and that only works if StraightFlyObject derives from ObjBase. I also need to make sure the list holds every shot those two callers use.

For the UI, characUI.showMatsItem has a composeMats array that is currently left empty. I'll fill it with Shown<ComposeMat> over "composeMat" with a count of 6, and call ShownParts(mat, 0) on each one, the same helpers the cooltime gages and the characUI parts already use. I'm assuming six slots is enough for the largest recipe, which is worth confirming. A test should check two things. A straight shot prefab has a StraightFlyObject, while another skill particle still has only an ObjBase. And showMatsItem ends up with six ComposeMat entries, each with its parts set up.